On the home screen, scrolling the mouse wheel over one of the player tiles in the grid opens that player, and so does a right-click or any other mouse button. This hijacks ordinary scrolling. The tiles should open a player only on a left-click, the same as the result cards do.

In HomeScreen, each player tile `sp` in the grid gets a GuiInput handler that calls `shell.OpenPlayer(p.Id)` for any pressed InputEventMouseButton. Godot reports wheel ticks as mouse-button press events, so scrolling over a tile counts as a press and opens the player. The comment there even says this differs from the result cards on purpose. That is the cause: the handler checks only `mb.Pressed` and never looks at which button fired it.

The fix is to also require `mb.ButtonIndex == MouseButton.Left`. This matches the result cards' behaviour and drops wheel, right and middle presses. I'll rewrite the comment to say the tiles now match the cards. A test should check three things. A left press opens the player. A WheelUp or WheelDown press does not, and neither does a right press. A left release does nothing.